The code base has accumulated noise that the compiler and IDE keep flagging. Several files carry `using` directives that nothing in them needs. The evidence-assembly code spells out `System.Text.Json.JsonValueKind` in full on every check, even though the namespace is already in scope there. The About dialog also marks a plain string literal as interpolated when it contains no placeholders. I want this tidied so the build output is quiet and the model-response validation reads clearly. Behaviour, messages and the displayed About text must stay exactly as they are.

`ReportEvidence.Assemble` parses the model's JSON response and walks each section named in `ReportTemplates.SectionNames`. It rejects anything malformed with German `InvalidDataException` messages. Every kind check in it compares against `System.Text.Json.JsonValueKind.Object`, `.Array`, `.Number` or `.String` using the fully qualified name. The same method already uses `JsonDocument` unqualified on its first line, so `System.Text.Json` is clearly in scope in this file. The long prefix therefore adds nothing but width on lines that are already very long. That makes the dense validation chains for `id`, `symptom`, `evidenceIds`, `duration` and `durationId` harder to scan, and it probably triggers a "simplify name" suggestion from the analyzers.

The fix I want is purely textual. I shorten each qualified `JsonValueKind` reference to the bare type name and change nothing else in those conditions. The order of the short-circuiting checks stays as it is. `TryGetInt32` is still only reached after the kind check passes. Each exception text, which is also what `ValidationContext.Describe` receives downstream, is byte-for-byte the same. I deliberately avoid reflowing or splitting these lines while I'm here. Reformatting the one-liners would be a more readable refactor, but it would mix a behaviour-neutral rename with structural edits and make review much harder. The comments between the checks also describe the exact flow, and I don't want to disturb them.

The same cleanup applies elsewhere. In `ConversationSummaryGenerator`, the exception filter names `System.Text.Json.JsonException` in full. I shorten it to `JsonException`. Before doing so I need to confirm that `System.Text.Json` is imported in that file. I also need to confirm that no other `JsonException` type, from another JSON library, is in scope, because the filter must keep catching exactly the same exception type. Otherwise a parse failure would escape the retry-and-describe path.

Several other files carry directives that nothing uses, and I remove them: `System.Text.Json`, `System.Text.Json.Serialization`, `System.Net.Http`, `System.Net.Http.Json`, `System.Text`, `System.Buffers`, and in one file a whole block including `NAudio.Wave`, `System.Windows.Forms` and the Whisper.net namespaces. The risk here is a directive that only looks unused. Examples are an extension method such as `ReadFromJsonAsync`, or a type like `Encoding` or `StringBuilder` used in one spot. Some of these files may also rely on global or implicit usings. The compiler is the arbiter: if a removal was wrong, the build fails immediately rather than changing behaviour. So I lean on a clean build rather than guessing.

In `AboutForm`, the label text has a leading `$` but no braces, so I drop the `$`. The rendered string, including the `\n` line break, is identical.

For verification, the project has to build with these analyzer hints gone and no new errors. Any existing tests around `Assemble` should pass unchanged. If I add anything, it should pin the rejection paths. A non-object root should still throw "Ungültige Zuordnung der Originalaussagen.". A missing or non-array section should still throw "Das Modell hat keine vollständige Zuordnung geliefert.". An Anamnese object whose `id` is a string instead of a number should still throw "Ungültiger Quellenverweis für ein Symptom.". Those tests show that the shortened comparisons still select the same branches. A test that feeds malformed JSON through the summary generator would likewise confirm that `JsonException` is still caught and turned into a retry.